Each test that needs a running game has to rebuild the menu and level scenes by hand, as the menu-start test does now. Tests should start a game exactly as the example does, and be able to read state the scripts keep private, such as the inventory. This lets stacking past 9999 be checked.

The menu-start test currently registers level 0 with Menuu and MenuScript, and level 1 with a camera, GameScript and SpawnerScript. It also registers the player prefab, then loads level 0 and runs five frames. Any new test would copy that setup and drift from the real scenes. I'll put a StartGame helper on the Scene base. It calls Program.Setup, which probably registers the same levels and prefab, then loads level 0, runs five frames and returns the GameScript on "Main Camera". The menu test then reads game from that helper.

GameScript's inventory array is not public, so I also add a Field helper. It reads a field by name through reflection with instance, static, public and non-public binding flags. With both helpers, a test can send AddItem twice for id 5, first 9990 and then 20. It should pin down that slot 1 caps at 9999, slot 2 receives the 11 overflow, txtQ shows "9999", and Engine.errors stays empty. The overflow branch calls StartCoroutine on AddItem, which probably does not work there, so it needs to become a plain call.